The voice-channel code in PlayerMainPanel is hard to follow because its locals are named `str`, `b` and `b2`. In the channel-button handler, `str` actually holds a localisation key for the channel label. In the voice open-state check, one flag means "some channel is available" and the other means "a channel has already been selected". Readers have to trace every assignment to work this out. I want these locals to have names that say what they hold. The panel's behaviour must stay exactly the same: the same channel chosen, the same label shown, and the same button state.

OnClickVoiceBtn only acts on World, Country, Guild, Team or None. Its switch fills a string with a UI text key such as "Chat_BtnWorldPMP" or "Chat_BtnTeamNotOpen" and sets `success`. When `success` is true, it stores the type in ChatModule.CurPmpVoiceChannel and binds the text from TextManager.GetUIString to textVoiceBtnChannel. The local is called `str`, which suggests display text. It is really a lookup key, and that difference matters when someone is debugging a missing label. I'll rename it to `channelTextKey`.

CheckVoiceOpenState is where the naming really hurts. It reads TeamID and then runs four conditions in order: level at or above the configured ChatWorldLevelLimit, a non-zero Nation, a non-empty GuildName, and a positive team id. Each one is ORed into `b`. If `b` is true and `b2` is not, it calls OnClickVoiceBtn for the matching channel and sets `b2`. Because `b` only ever accumulates, the first condition that is true picks its channel, and every later block is skipped by `b2`. If nothing picked a channel, it falls back to ChatType.None. At the end, `b` is passed to SetVoiceBtnState. So `b` means "any channel open so far" and `b2` means "a channel has already been chosen". I'll call them `anyChannelOpen` and `channelChosen`.

I could also rewrite the check as an if/else-if chain with a separate availability flag. That would probably read better, but it changes the control flow, and a reviewer would then have to re-check the ordering and the fallback. I'd rather keep this a pure rename, so the review is trivial and the accumulate-then-check pattern stays exactly as it is. A restructure can come later as its own step. The existing comment about the level-limit check versus OnClickVoiceBtn is unrelated to naming. Any follow-up on it belongs in separate work and shouldn't be mixed into this rename.

SetVoiceBtnState keeps its parameter name `b`. Renaming it would reach into another method's signature, and inside that method a generic name is less confusing than in the caller. The comment about the height of 97 and a width of 0 further down OnClickVoiceBtn also stays as is. Every use of the renamed locals has to move together: the five switch assignments and the GetUIString argument for the key, and all the `|=` lines, guards, assignments, the fallback check and the final SetVoiceBtnState argument for the flags. A missed spot would simply fail to compile, so the compiler backs up the rename. These are method locals, so nothing outside these methods should reference them. A search for anything relying on the old names is still cheap.

There are no new edge cases, because every condition and assignment keeps its order and operands. The case that matters is still the player with several channels open, for example enough level and a nation. World must win there, because it is checked first and `channelChosen` then blocks Country.

A test of this area should pin down the selection order and the final button state. Level alone should select World with the button enabled. Nation alone should select Country. Guild only should select Guild. Team only should select Team. No qualifying condition should select None, show the "Chat_BtnTeamNotOpen" label, and disable the button. The same cases should pass unchanged before and after the rename.